ComputeChecksum in the upgrade wizard engine is cluttered. It seeds a checksum string with an empty value that is never used, initialises the hash array to null only to overwrite it, and returns through a temporary. Tidy it so it reads directly, with identical output.

Right now ComputeChecksum declares checksum as an empty string and hash as null. It fills hash inside a using block around MD5.Create(), then assigns the formatted hex string to checksum and returns it. Neither starting value is ever read. The C# compiler's definite-assignment rules already guarantee that hash is set by the time BitConverter.ToString sees it, because the assignment inside the using block always runs or throws. So I can declare hash without an initializer, drop the checksum local, and return the expression directly.

The output has to stay byte-for-byte the same. It is still MD5 over encoding.GetBytes(contents), dashes are still stripped, and the result is still upper-cased to 32 hex characters, which the comment says is the form the patterns capture. Callers probably compare this against captured checksums, so a test should pin a known input and encoding to its expected uppercase hex digest.